When the map opens while a level gift is waiting to be collected, nothing points the player to it. The full star jar should appear on its own in that case, so that one tap on it opens the gift, and it should not come back once the gift has been taken.

Right now the full star jar tutorial only runs when something sets WinStars and starts showStarJarTutorial on ShowButtonUI by hand. The old test did exactly that. ManagerWindow_v2 only has getWindowToShow, which picks the next window from StackSQL and is what opens the gift on a tap. MapGifts' Start signals a waiting present by setting ThereIsStillApresentHere to 0. I'll give ManagerWindow_v2 a reference to the tutorials object and a coroutine Start. It waits one frame so the map's own tutorial check and MapGifts' Start have already run, then checks that pref. If it is 0, it sets WinStars to 1 and starts the jar coroutine on the tutorials object.

Putting this in the window manager keeps MapGifts unchanged, and the jar tap already leads into getWindowToShow. The scene builder has to wire the tutorials field. The test should load the map, see OPEN and the tutorialStar2 dialog, click and get the gift. Then it should reload and confirm starjarFull stays hidden.